When the app writes an appSettings value to its exe configuration file, a later read through ConfigurationManager.AppSettings should return the new value. Under Mono it keeps returning the old value until the app restarts, because refreshing the section is not enough there. Saved settings should take effect straight away on both .NET and Mono.

Right now the setter saves the exe configuration with ConfigurationSaveMode.Modified and then calls ConfigurationManager.RefreshSection("appSettings"). The comment says that this makes the next AppSettings read see the new value. That holds on .NET. Under Mono, RefreshSection leaves the loaded exe configuration in place, so the cached values survive. The other save path, the one that adds a missing key inside UpdateAppsettingsToFile, does not refresh at all. I want both paths to share one reload step.

I'll keep RefreshSection for .NET. After it, I'll use reflection to reach ConfigurationManager's private static "configSystem" field and clear its "cfg" instance field, so Mono loads the saved file on the next read. I use null-conditional access throughout: where those fields are absent, probably on .NET, nothing happens and nothing throws. The second save path sits inside a try with a catch, so even there a failure would not escape. A test should set a key, read it back through ConfigurationManager.AppSettings, and check that the new value comes back. It should do this for both an existing key and a newly added one, ideally under Mono.